While a page is being received as audio, the wait between reads in the page-receive loop can swallow incoming page data through the status-update step, so pages arrive incomplete or corrupted. The loop should wait for more data without consuming it, and it should still report a lost session or a stalled one as an error.

The receive loop peeks for page data. When a full page isn't there yet, it falls into wait_and_update_status(). That helper ends in _update_status(), and _update_status() takes whatever payload is waiting on the session. In audio receive mode, that payload is the very page data the loop is waiting for, so the wait consumes part of the page and the next peek finds it missing. Waiting must not read payload.

I will inline the wait instead of changing wait_and_update_status(), because other callers probably depend on that helper's status handling. If net_session.ipfs_session.session_state is no longer OPEN, I still call _update_status() so the closed session is recorded as the error. Otherwise I block on action_event.WaitOne with a 180-second limit. If nothing arrives in that time, I throw SESSION_TIMEOUT, and the existing catch handles it. A test should check three things: audio page bytes arriving between peeks end up in the returned page, a session closing mid-page yields its error, and a stall raises a timeout.